Two things go stale on a mind map node's view. First, a note node on the canvas doesn't tell the canvas script which company it is bound to or what that binding's status and last message are. So the script can't draw the note's company controls. Second, when a node's type, AI-enabled flag or word-wrap flag changes, its menu keeps showing the old state. The view doesn't re-render on those changes alone. Notes should carry their company binding for the script, and the menu should reflect type and flag changes right away.

The note bubble in BuildRenderTree gets a class, an inline size style and data-node-id, and nothing else describing the node. The canvas script reads the DOM to draw per-note controls, so it has no way to know about a company binding. I'll read the binding with CompanyBindingMetadata.Read(Node) and emit data-company-id, data-company-status and data-company-message on the same element. The sequence numbers have to be unique within the component. I'll use 239–241, which I believe are free, but that still needs a check against the rest of the file. I'm assuming Read returns empty or null values for an unbound node rather than throwing. That's worth confirming, because a note with no binding is the common case.

The stale menu comes from ShouldRender. It compares only width, height, selection and hover against previous values. NodeMenu lives inside this view and redraws only when this view does, so toggling IsAiEnabled or IsWordWrap, or changing ContentType, never reaches the menu. I'll add one previousKindState string made from ContentType, IsAiEnabled and IsWordWrap. ShouldRender will compare it, and UpdatePreviousState will store it. A single composite string stays small compared with three more fields. On the first render previousKindState is null, so it differs and the view renders, which is fine.

This goes with the script now receiving the state service and the company-binding calls reading the board's node. A test should render a bound note and check for the three attributes. It should also flip IsWordWrap with size and selection unchanged, and confirm the view re-renders.